The HTML importer builds its list of recognised HTML file extensions in two separate places. One is used when it collects files from a source folder. The other is used when it decides whether a link points at an HTML page that should be rewritten to ".htm". If the two drift apart, the importer could collect a file but fail to relink it, or the reverse. The importer should take both decisions from a single definition of which extensions count as HTML.

Right now the import routine builds a local list from FileExtensions.Union(FileExtensions.HtmlFile, "xhtml") and turns it into patterns for FileSystem.Shared.CollectFiles. Later, in the link-rewriting branch, it rebuilds the same union inline to test linked.GetExtension(). Those two expressions are meant to agree but nothing ties them together. CatapultImportHtmlFile already exposes a HtmlExtensions list, so I'll use that in both places instead of a local variable. A local would still leave the link check free to diverge, and the import-file type is the natural owner of what counts as its source format.

I still need to confirm that CatapultImportHtmlFile.HtmlExtensions covers the same extensions, at least htm, html and xhtml. Otherwise folder scans would start missing files. Its Contains should probably match extensions the same way the old StringList did, including case. The made-dictionary check comes first, so linked files that were actually imported still get their mapped path. Only HTML links that were not imported fall through to the ChangeExtension branch. A test should import a folder holding an .xhtml file and a link to an .xhtml page that is not among the sources. It should pin down that the file is collected and that the link is rewritten to .htm. Some neighbouring tests are being reorganised at the same time, and that should not lose coverage of this path.